The handler that gathers price, availability and restriction changes since a given timestamp no longer builds against the current business and data layers. It still looks for update records under the HomeBooking channel and uses the old `Enums.UpdateType` enum. Its calls to the booking-period controller no longer match that controller's signatures. The handler should pick up the update records meant for delta updates, including restriction changes. It should work with the current controller and enums and return the same price and availability data as before, so this sync keeps running.

Today the handler queues a future query for `UpdateChannels` rows with `UpdateType.Prices`, and awaits a second query for Availability or Restrictions rows. Both queries keep only rows created after `message.TimeStamp` and filter on `Channel.HomeBooking`. From those rows it builds price lists through `GetFreePeriods`. For single accommodations it emits one availability entry per day from mindate to maxdate inclusive, using `GetBookedPeriods`. In group mode it calls `GetAvailability` per group. The channel filter looks wrong for this purpose: the records this feed consumes belong to the delta-updates channel. The enum references point at `Enums.UpdateType`. The data models enum now has a `Restrictions` member with value 27, which is probably the `UpdateType` I should be using.

The controller signatures have grown. `GetFreePeriods` takes two more trailing arguments, `GetBookedPeriods` takes five booleans, and `GetAvailability` takes a fourth argument. I'll pass neutral values: null for the new `GetFreePeriods` and `GetAvailability` parameters, and false for the five booleans. I'm not adding a wrapper or overload in the controller, because other handlers are adapting their call sites to the new APIs in the same way. I'll also replace `(int)DataKinds.None` with a literal 0. I'm assuming the old enum reference is gone and that None meant 0; both need a quick check. The rest of the logic stays put: the future/await split of the two queries, the per-day loop, and the group branch.

The main risk is the meaning of the new arguments. If any of the five booleans to `GetBookedPeriods` defaulted to true before, or if null for the extra `GetFreePeriods` parameters widens or narrows the result, the output would quietly change. I still need to read those parameter declarations before I settle on false and null. The `0` for data kinds has the same issue if it isn't really the "no filter" value. Changing the channel also means any existing rows still stored under HomeBooking are no longer picked up. That's intended, but it's worth checking how the producer writes these rows.

A test should cover a few things. Only rows on the DeltaUpdates channel created strictly after the timestamp drive the output. Restrictions rows trigger availability output just as Availability rows do. A single accommodation yields one entry per day with both the mindate and maxdate days included. Group mode still returns the controller's availability per group. Price output should match what `GetFreePeriods` returned before for the same accommodations.